The test fixtures seed car brands as if the brand table starts empty, putting Audi at Brand_ID 1 as a top-level brand. The test database now carries the install's own rows, where brand 1 is the brand root. The Audi/A4L fixture should sit under that root, so tests run against the same data shape a real install has.

Today AddAudiA4L adds Audi as Brand_ID 1 with no Pid, FAW Audi as 2 under 1, and A4L as 3 under 2. That treats Audi as the top of the tree. With the install's rows present, id 1 is already taken by the brand root, so adding Audi as 1 probably collides with it or at least misplaces Audi in the tree. I want to move Audi to a free id, 4, give it Pid 1, and re-point FAW Audi to Pid 4. I keep the maker at 2 and the series at 3 because tests that use this helper probably refer to those ids, and changing them would ripple further. I also update the summary comment so it names the new ids and the root.

The inline fixtures in other test classes have the same flaw, so each needs the same fix: no brand at id 1, and the top brand hanging under Pid 1. News fixtures should likewise use the install's classes rather than add their own. I still need to check that id 4 does not clash with another row added in the same test. The tests should pin that a lookup of series 3 still walks through maker 2 and Audi 4 up to root 1.